When a command trigger is not passing event arguments, it runs the command without asking CanExecute. The element's IsEnabled is assumed to gate it, but with IgnoreEnable set nothing keeps IsEnabled in step. Commands then run when they report they cannot. CanExecute should be respected in this mode too.

At present the invoke path returns early if there is no AssociatedObject, the element is disabled, or Command is null. When PassEventArgsToCommand is true, it passes the trigger's argument and checks CanExecute on every event. In the other branch it calls Command.Execute(CommandParameter) directly. The reasoning is that IsEnable keeps the element's IsEnabled in step with the command, so the earlier IsEnabled check is enough. That assumption fails once IgnoreEnable is on. IsEnabled then stays true whatever the command says, and Execute runs while CanExecute is false.

The simplest fix is to guard this branch with CanExecute(CommandParameter), the same way the other branch does. Changing IgnoreEnable's meaning is the alternative, and I'd rather not. When IsEnable is active the extra call is redundant but harmless, apart from one more CanExecute call per event. I'll update the comment to match. A test should set IgnoreEnable and PassEventArgsToCommand false, give a command whose CanExecute returns false, fire the trigger, and assert Execute is not called. A second test should check that Execute is called when CanExecute is true.